The terix's retreat check hardly ever fires. A damaged sensor, shields at or below 2000, or a damaged shield system should each be enough to make the ship retreat once power is repaired. Today all three must hold at once, so badly hurt ships stay in the fight. The same logic in the other ship AI files has the same flaw.

The retreat condition for terix tests each subsystem under the guard GetPowerRepairTime() == 0. Cloak, disruptor and launcher damage are joined with OR. The last three clauses, sensor repair pending, GetShields() <= 2000f, and shield repair pending, are joined with AND inside one parenthesised group. So that group is true only when all three are bad together, which is not what a per-system retreat trigger means. The other ships, trager, bortas, vornak, deranas, goraxus, kazara, quvat and tohkaht, use the same expression (trager without the cloak clause) and need the same fix.

I'm turning those two inner ANDs into ORs, so every clause is an independent reason to retreat, all still gated on power being repaired. I'm keeping the nested parentheses as they are rather than restructuring or pulling out a helper. That keeps the fix small and matches the repeated pattern in the sibling files. Tests should check that a ship with power repaired and only shields at 2000 retreats. They should do the same for sensor damage alone and shield-system damage alone. Nothing should trigger while power repair time is nonzero.